Player-facing text in the demigod status tooltip and the "skill capped" message calls `Localization.TryTranslate` by its bare name. Other code uses the same name, so which type that call means depends on scope and imports. That is fragile as new interface code lands. These strings, like every other string in the plug-in, must always come from the plug-in's own translation helper, so the tooltip and messages stay correctly translated.

This status effect builds its tooltip from several translated pieces: the basic tooltip format, the yes or no for the capped state, and the extended text shown when capped. When the demigod skill level rises and `Helper.IsDemigodSkillCapped(Owner)` holds, it also shows a translated message at the top left and centre of the screen. Every one of these goes through a bare `Localization.TryTranslate`. The file already reaches the plug-in's main class as `NorseDemigods.Instance`, so `NorseDemigods` names a type here. The helper is probably reachable as a member of that type. The bare name `Localization` can also mean a different type, possibly the game's own localization class. Which one the compiler picks depends on name lookup and the usings in each file. Adding UI code and imports elsewhere makes that easy to break quietly or to turn into an ambiguity error.

I'm qualifying every call as `NorseDemigods.Localization.TryTranslate`. This removes the ambiguity at the call site. An alias or a rename of the helper would be wider than needed. The ability base class and the wolf ability need the same treatment, and I still need to check the rest of the project for bare uses. The keys and format arguments stay exactly the same, so behaviour should not change. A check should confirm the project compiles and that the tooltip and the capped message still show translated text rather than bracketed raw keys.